When the app starts with a stored login, it opens dealer search or barcode scanning as the root page, so logging out leaves the user on that same screen. Logout should bring the user back to the login page, the same as after a fresh login.

At startup, when a user name is stored, the code builds a NavigationPage whose root is the destination screen. A name starting with "P0" gets G_Dealer_Search, and any other name gets G_DealerBarcodeScanning. The logout handler calls PopToRootAsync, which only returns to the root page. With no login page beneath the screen, logout goes nowhere. I want the startup stack shaped like the one a real login builds. G_Login becomes the root, and the destination is pushed over it. Then PopToRootAsync reaches the login, and the handler can also call Settings.ClearEverything so the next launch shows the login too. The bar colours stay on the NavigationPage. The Substring(0, 2) risk on short names is still there, and I leave it alone.

The test should cover both a stored employee and a stored dealer. Pressing back first should still show the "Do you really want to exit?" alert. Logging out should land on G_Login, and a restart with the saved settings should open on G_Login.